The test comments in the Glow test suite label each case with a job number, for example "job 9", "job 13" or "Faults of job 21". Those numbers point to a work plan that no longer means anything to someone reading the tests, and they add noise in front of the real description. I want every test comment to say only what the test checks, in plain words, with no job or fault label. This applies to the networked menu and round tests in this file and to the same kind of labels in the other test files.

In this file every [Fact] carries a trailing comment that starts with a job label: "job 9" for CreateServerThroughMenu, "job 10" for both ConnectThroughMenu and LateClientSeesPlayersWhereTheyStand, then 11, 12, 13, 24, 25, 26 and 27 for ServerCamera, JoinAndSpawn, Rounds, CombatLog, Chat, MapAndHelp and PlayerNames. After the label comes a short description of what the test covers. The numbers say nothing about behaviour. They only tie the test to an external task list, which means little to someone reading the tests now.

The fix is to remove the "job N: " prefix and capitalise the first word of the description that remains. For example, "job 13: rounds start, go to the last one alive…" becomes "Rounds start, go to the last one alive…". I keep the description text word for word. It is already accurate and readers rely on it, so rewording is not part of this job. I also considered deleting the comments entirely, because the method names are fairly descriptive. But several comments carry detail the names don't, such as the 10 s expiry in CombatLog and "bodies go after two rounds" in Rounds, so they stay.

Comment placement in this file stays the same. The comments sit on the same line as [Fact], and moving them above the attribute would only add churn. The other test files use different forms. Some have a comment line above [Fact] such as "Job 1:", "Job 5 (fault):" or "Faults of job 21:". Others have trailing "// job 14" after the method signature, like MoveAndLook and GamepadPlays. Those need the same cleanup. Where the comment is nothing but the label, as with those trailing ones, the whole comment goes. Where "Faults of job N:" leads in, I drop the prefix and let the fault description stand by itself, for example "No pause window before joining, while dead or on the server." Some of the remaining descriptions are single words, like "Death." or "HUD.", and they stay as headings. Two of the "Job 18" and "Job 21" labels are followed by a longer description, so those keep that text.

One edge case is the pair of tests that share "job 10". Once the labels are gone, nothing links them, and that is fine because each description stands on its own. I should search the rest of the project for any remaining "job" or "Job" references in test comments so none are missed.

Only comments change, so test behaviour does not. No new test is needed. The suite should simply build and pass exactly as before, with the same [Fact] methods found and run.